The passport scan test only checks the parsed fields, not that the worker reports the reader's chip status values (MRZ check status and BAC result) from the glass folder. Those values should appear in the log during a scan, and the test should confirm it so a regression gets caught.

The test starts a worker, places the "passport-rf-text" sample on the glass and calls DoScan. It then waits for a new ECVI scan and asserts the document type code 103008, the name fields and the series and number. Nothing checks the status side of the scan, so the worker could stop logging the status values and the test would still pass.

I'll write a status.txt into the glass directory with CheckStatusMRZ=1 and BAC=2 before scanning, and clear the log beforehand so only this scan's output counts. After the scan I'll wait for "BAC = 2" to be logged, then check "CheckStatusMRZ = 1" is also there. Waiting on one line and only checking the other assumes both are written together, probably with BAC last; I still need to confirm that order in the worker. The test should pin down the "key = value" format with spaces, which differs from the file's "key=value" form.